GetRound shows values just below a whole number one too low: 1.999 displays as "1", even though its two-decimal form is "2.00". Amounts shown to players should match the rounded value, so 1.999 should give "2" and 2.996 "3". Output for other values should stay the same.

GetRound formats the value with "0.00". If that text contains ".00", it replaces it with the whole part taken by a plain long cast. The formatting rounds, but the cast truncates. So 1.999 formats as "2.00" and passes the check, and the cast then produces "1". The same happens with 2.996, which gives "2" instead of "3". The second overload, probably the double one since the test calls 2.996.GetRound(), has the identical body and needs the identical fix. I round with Math.Round before the cast, so both overloads agree with what the formatted string already says.

Only values within half a hundredth of an integer reach that branch, so Math.Round's midpoint handling never matters there. Negative values such as -1.999 also come out right now, as "-2". Values like 2.25 or 2.5 never enter the branch, so their output stays "2.25" and "2.50". The tests should pin 1.999f to "2" and 2.996 to "3", and keep the existing cases of 2f and 2.25.